Saving an income statement breaks when the application runs under a locale that uses a comma as the decimal separator, such as German or French. The SQL insert is built by appending the statement's numeric fields as text. Under those cultures a value like 1234.5 becomes "1234,5". The comma then splits the value into extra columns, so the insert fails or stores the wrong numbers. Income statements should be written correctly whatever the machine's regional settings are. Today the result depends on the host's culture, which makes the code fragile on non-English systems.

The insert for an income statement builds its SQL in a StringBuilder, sbQuery. For each of eleven double fields, TotalRevenue through InterestExpense, it appends the value followed by a comma, or appends "null" when the value is NaN. The comment just above explains that NULL is how NaN gets persisted, and that the read methods skip NULL columns. The doubles go through StringBuilder.Append(double), which formats them with the current thread culture. On an invariant or en-US culture this gives "1234.5". On de-DE it gives "1234,5". Since the commas in this text are also the separators between values in the VALUES list, a single fractional number turns into two tokens. MySQL then reports a column-count mismatch, or, if the counts happen to line up, the data lands in the wrong columns.

To fix it I want every numeric literal that goes into the SQL text to be formatted with a fixed culture. Calling ToString(CultureInfo.InvariantCulture) on each value before appending it always produces a period as the decimal separator and no grouping separators, and that is the form MySQL parses. It means adding a using for System.Globalization at the top of the file. The NaN branches stay as they are and still write "null".

The code itself points to another route: switch to parameterized MySqlCommand parameters, since MySql.Data is already imported. That would remove culture from the picture completely. It would also mean rewriting how this insert, and probably its neighbours, assemble their statements, which is a much bigger change than this bug needs. Another option is to set the thread culture to invariant somewhere at startup. That would quietly affect UI formatting as well, and it still leaves this code depending on global state. Formatting each value explicitly is local and easy to review.

Edge cases are worth thinking through. Invariant formatting of doubles may use exponent notation for very large or very small magnitudes, for example "1E+15". MySQL accepts that as a numeric literal, so it is fine. Negative values come out with a leading minus in the invariant culture. Infinity is not filtered by the IsNaN checks and would format as "Infinity", which is not valid SQL. That was already the case before this fix, so I am not changing it here, but it is worth checking whether the upstream parsers can produce it. Round-trip precision also matters. On newer .NET runtimes the default double ToString gives the shortest round-trippable form. On .NET Framework it may be limited to 15 significant digits, which is the same precision the old Append call had, so nothing is lost compared with before.

The same pattern very likely appears elsewhere in this data access layer, for example in other statement inserts and in the rest of this method. Any other double or decimal appended straight into SQL text has the same problem. Those need a look, although this change is limited to the eleven income statement fields.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, insert an income statement with fractional values in several fields and with at least one NaN field, and then read it back. It should check that each fractional value round-trips exactly and that the NaN field stays unset. It should also run the same test under the invariant culture, to confirm that nothing regresses there.